Several key hint operations misbehave. After an update that is skipped, the active hint type falls back to None, so the overloads that rely on it throw. Gamepad labels on the container bar are rewritten with the wrong pattern unless that bar happens to be active, and a new container gamepad hint puts its label before the key, unlike the game's own. A missing keyboard node stops the gamepad node from being updated. Hints created by built-in name are not removed by RemoveAll for the calling mod. Each should behave consistently. The tests should also confirm that fishing, barber and radial bars raise their events.

Right now the update hook sets ActiveType to None before it checks whether key hints are enabled, so any update that returns early, such as a throttled one, leaves ActiveType at None. The overloads that take an ActionString pass ActiveType on to GetHintRoot, which throws for None, so they only work from inside a processed update. I want None only when key hints are disabled and no root is shown. A skipped update should keep the last type, so the existing timing test changes: after the first throttled step it now expects Combat rather than None.

The label code picks its regex from ActiveType, not from the hintType the caller passes, so calling SetLabel(HintType.Container, ...) while another bar is active uses the left-side pattern. It should use the hintType argument. Create also writes the gamepad text as label then key for every type, but the container bar's labels come after the key. With the regex keyed on hintType, a new container hint has to start in the key-then-label form, or the right-side pattern won't match it. The node loop returns at the first missing path, so a hint with no keyboard node never reaches its gamepad node. Skipping with continue, while still logging the warning, fixes this. A stale comment explains the regex choice and the early return, and those comments must go or be reworded along with the code.

The HintName overload of Create calls the string overload, which captures this library as the calling assembly, so RemoveAll for the mod's assembly misses those hints. I'll pass Assembly.GetCallingAssembly() from the overload itself, so the mod is recorded instead of routing through another public method.

The test should pin each of these down. It should check that a custom container hint and the built-in Transfer label both end with the new text after the markup. Hiding "Copy Default" on the build bar should hide its gamepad node. A Block hint created on the bow bar by name should be destroyed by RemoveAll for the test assembly. For the fishing, barber and radial types, the test sets a fishing-rod animation state, then the barber GUI flag, then the radial-open flag, and asserts that the events fire in that order. Whether the library already handles those three bars still needs a look. The finally block must reset m_barberGuiVisible and m_radialOpen so later tests are not affected.